When an LDAPS URL is configured for the directory connection, the user lookup and the connection check both end up talking plain LDAP without SSL. The "LDAPS://" scheme is rewritten to "LDAP://" and nothing else carries the SSL intent forward. Administrators who configure LDAPS expect that choice to be honoured everywhere a directory entry is opened, including entries opened from search results. Plain LDAP URLs should behave exactly as they do today. The fix matters because the configured scheme is currently silently downgraded.

Two places in this class open a DirectoryEntry against the configured ldapConnectionUrl. One is the user lookup, which either returns the base entry directly when no user name or email is given, or searches and returns a new entry built from results[0].Path. The other is the connection check further down, which reads directoryEntry.Guid. Both first run a case-insensitive Regex.Replace that turns "LDAPS://" into "LDAP://". Every constructor call then passes only the path, lookupUserName and lookupUserPassword, so the authentication type falls back to whatever the three-argument overload uses, probably AuthenticationTypes.Secure. The SSL choice is lost at the rewrite.

The rewrite itself probably exists because the ADSI provider expects the "LDAP://" moniker and does not understand "LDAPS://" as a path prefix, so I don't want to remove it. Keeping "LDAPS://" in the path is the obvious alternative, but it would likely break binding. Switching to port-only tricks would also rely on the admin putting the right port in the URL. The cleaner route is to keep the path rewrite and carry the intent in the authentication type. Before the replace runs, I check the original URL for "LDAPS://" with the same IgnoreCase option. For an LDAPS URL I use Secure combined with SecureSocketsLayer; otherwise I pass Secure explicitly. The detection has to happen before the replace, or it will never match.

Every DirectoryEntry created in these paths needs the same flags: the early-return entry, the entry in the using block, and the two entries built from search result paths. Those result paths come back with an "LDAP://" scheme, so they would otherwise lose SSL on the entry actually handed to callers. The connection check needs the same treatment, because the check should exercise the connection the same way real lookups do. The computation is duplicated in both methods. That is small enough to accept, though a helper is possible.

Edge cases: mixed-case schemes like "ldaps://" must be detected, which IgnoreCase covers. A plain "LDAP://" URL should get Secure only. The match is not anchored to the start of the string, which mirrors how the replace behaves, so both stay consistent.

A test should pin down the AuthenticationType on the entry returned when the user name and email are empty, since that branch needs no server. With an "LDAPS://" URL, in any casing, it should include SecureSocketsLayer and Secure, and the path should start with "LDAP://". With an "LDAP://" URL, the flag should be Secure without SecureSocketsLayer. Search-based branches probably need an integration setup to verify.